Several names are in use for the same hero and outfit mesh types: mtCostume, COSTUME, Body, mtHand, COSTUME_HAND, ANIMATION, _22_skin, Look. Call sites therefore disagree about which one to use. The hero mesh types should have one consistent set of names used everywhere. Loading, texturing and loading-key behaviour must stay the same, so that downloaded costume textures still clear their loading entries.

When a mesh texture finishes downloading, this callback finds the hero's costume part through GetPartParentTransform with mtCostume. It applies the texture only if the part's meshUid still matches data.uniqueID. It then removes the loading indicator and drops the key from loadingParts. That key is "hand" for mtHand; for any other type it is the type's ToString() with the first four characters cut off, lowercased. Other files build the same key but test against COSTUME_HAND, and refer to the costume as COSTUME or Body. The enum probably carries several aliases per value. That is confusing, and it also makes ToString() unreliable for building keys, because the key depends on which alias the runtime picks.

I am moving every use to the Hero-prefixed names: HeroCostume, HeroRightHand, HeroPose, HeroSkin, HeroLook. I am not keeping aliases. What matters most is that the key built here matches the one built when the part was queued in the other loader. Both sites have to use HeroRightHand for the "hand" case and the same Substring(4) rule. Every new name is longer than four characters, so Substring cannot throw. The remaining MeshType references also need to be switched, including the tests. A test should load a costume whose texture has to be downloaded, then check three things: the texture lands on the renderer, OnCostumeLoaded fires for the editor hero, and loadingParts no longer holds the key afterward.